Loading the premises' global structure calls VSImporter.singleImport with an outdated set of options (culling, check module, line computation, measuring, pivot, map-back callback). The importer's options have changed, so this call no longer matches what the importer expects. The project structure should load again, as a Project item.

Right now, once the first task finishes, this continuation loads the global premises structure by calling VSImporter.singleImport on files[0].FullName. It passes named options: canCulled false, importVsCheckModule true, dataType Project, computeLines false, relativeMeasuring false, scalingPivot null, onMapBackItem null. The importer's parameter list has probably been reworked elsewhere, so those names no longer line up. I move the call onto the new options. It registers the item in the consistency list, does not keep the source open, keeps the Project data type (now named vsItemDataType), allows conversion, and keeps the item out of the model DB. The chained ContinueWith that reads Task<RvDEItemGroup> stays unchanged, so the return type must still be that.

I would rather not add a compatibility overload with the old names. The check-module and line-computation settings have no direct counterpart in the new options, and a shim would hide that. I still need to check whether dropping them changes behaviour, and whether other call sites of singleImport need the same update. A test should load a sample project file and check that the continuation gets a completed RvDEItemGroup tagged as a Project item, and that the item does not appear in the model DB.